Several Privalix form files write to and read from ADS symbols using casts that change nothing. Examples are (object)dataStream, (Single)Single.Parse(...), (string)strValue, symbol.Name as string and (int)((short) val). This clutter hides the few conversions that really matter. The casts that do nothing should go, and behaviour should stay exactly the same.

In this file the stream write passes dataStream through (object), even though the comment says the library decides how to convert the stream. The real32, real64 and string cases wrap Single.Parse, Double.Parse and strValue in casts to the types they already have. None of these change which value is written. The one to check is the (object) cast: if WriteSymbol has an overload that takes a Stream, removing the cast could change which overload the compiler picks. I need to check the overloads before I drop it. The other files have the same pattern. TreeNode gets symbol.Name with a pointless "as string". The notification switch casts sbyte, short, byte and ushort results to int, but those widen to int implicitly.

I keep the casts that do real work. The long and uint cases still narrow explicitly to int, and so does the unboxing of val. A test should check that writing real, string and stream symbols sends the same values as before, and that each combo-box datatype gives the same index.